The configured set button sync class no longer builds against the updated shared schema and DTO libraries. The enum that chooses which records to sync now lives in the DTO table layer. Several schema field names have changed, including the directory number, switch type, set type and set-type-by-switch-type keys. The logging notification level this code uses has also changed. The class needs to compile and run again with the same sync order and the same lookups. Its import progress and timing messages should go out at the logging level meant for per-record detail.

Right now the class declares syncTypes using Schema.SwitchSyncProject.RecordsToSync, and it casts the hashtable value to SwitchSyncProject.RecordsToSync. The shared libraries have moved that enum to DTO.Table.SwitchSyncProject. So I qualify the declaration, the CType and the Out_of_Sync_Records comparison with DTO.Table. The default still applies: when "SwitchDataSync.RecordsToSync" is missing, syncTypes keeps the enum's zero value, and that value still goes into the comparison and to GetRecordsToSync. Nothing about the two ORDER BY branches changes. They still choose between the CAIRS-suffixed descending columns and the plain ascending ones, so the order in which the handlers see rows stays the same.

The same loop also tests Record_State against SwitchSyncProject.RecordState without qualification. I leave those alone. I still need to check that they resolve after the move, because if RecordState moved too, those branches will break as well.

Every progress and timing message in the import is logged with ServiceManagerLogging.NotificationLevel.Debug. That covers "Begin Import", the DoNotInCAIRS, DoNotInSwitch and DoOutOfSync per-record messages, "Added Assignment Records" and "End Import". These are per-record timing details, and the logging enum now has a Diagnostic level for exactly this kind of output. I move all six calls to Diagnostic and leave the message text alone, including the Row + 1 numbering that starts at Record 1. Whether Debug still exists is something to confirm. Either way, keeping noisy timing output at Diagnostic keeps it consistent with the other sync classes that are moving the same way.

The rest is field renames in the nested lookup command builders. NumberPlanListing.Fields.DirectoryNumber becomes Directory_Number, which matches the ordering and filter changes in the listing model. Switch.Fields.SwitchType becomes Switch_Type. SetTypeVirtualButton.Fields.SetType_BySwitchTypeGUID becomes SetTypeBySwitchTypeGUID. In the SetTypeBySwitchType lookup, the SetType field is no longer on the schema, so the second WHERE expression has to point at SetTypeGUID. I could have added a compatibility alias in the schema instead, but the other callers are already moving to the new names. An alias would just keep two spellings alive.

That SetTypeGUID expression needs a closer look before I trust it. The command selects SetTypeGUID and now also filters on SetTypeGUID. Its placeholder parameter is -1 with DbType.Int32, while the first expression uses Guid.Empty with DbType.Guid. I need to check how the runtime code fills that second parameter and what the column actually holds. If it is a GUID, the filter and its type have to agree, or the lookup will fail or match nothing.

The field renames only touch enum member names. The SQL column text comes from Fn or ToString on those members, so the generated column names depend on how the schema maps the new names to columns. I should check each one against the real table so I don't ship SQL that parses but names a column that doesn't exist.

A test should build each lookup command and check the SELECT and WHERE column text for the number plan listing, switch type, set type and virtual button min/max queries. It should also run the sync ordering with RecordsToSync set to Out_of_Sync_Records and with the key absent, and confirm which ORDER BY string comes out. Finally, it should check that the import messages are logged at Diagnostic and that the record numbers still start at 1.